The Slenderman encounter test checks only part of what the job in shared/JOBS.md asks for. It never checks that Slenderman's audio plays together with the interference. It also assumes the interference is shown exactly when its alpha is above zero, and it walks the distances in an order that never shows the Player staying frozen once caught. The test should pin down the encounter as the job describes it.

The loop places slenderman at 30, then 8, then 4 units along z and runs one Engine.Frame. It then turns the Player to face 180 degrees and compares a tuple: position, rotation, interference alpha, interference.enabled, maxForwardSpeed and motor.enabled. The enabled flag is derived as alpha > 0, so the test cannot express a frame where the interference is hidden but keeps its last alpha. The AudioSource on slenderman is never looked at. Because the far case comes first, the run starts from a clean state and never checks what happens after the close encounter.

I'll give each case an explicit on flag and use it for both interference.enabled and slenderman's AudioSource.isPlaying, so sound and static are pinned together. I'll also reorder the cases to 8, 4, 30. The close case at 4 freezes the motor. The far case after it then expects the motor to stay disabled at speed 5, the interference off while alpha stays 0.25, and the 0.08 step toward the Player. The case at 8 now expects no movement, speed 2 and a free motor. This probably follows the game scripts, which I still need to check against these numbers. The header comment needs a small wording fix, and the log check for two "static" entries stays as it is.